The optimization engine interface in Melmedex.DesignXplorer.OptimizationEngine has an SDR property typed as ISimulationDataRepository, but that type does not resolve from this namespace, so the assembly does not compile. The property needs to refer to the simulation data repository interface that the rest of the assembly uses.

The interface in Melmedex.DesignXplorer.OptimizationEngine exposes SDR as a bare ISimulationDataRepository, with interface marshaling on both the getter and the setter. There is no declaration of that name that this namespace can see, so the reference fails to resolve. The repository interface is now being declared in Melmedex.DesignXplorer.EvaluationManager, next to its coclass _SimulationDataRepositoryClass. That namespace is the right home for it, not OptimizationEngine.

I could add a using directive for EvaluationManager. That would bring in every name in the namespace, though, and some of them, such as enumDataType, could collide with names in this file or its other imports. Qualifying only this property with the namespace is narrower and leaves the other members alone. The marshaling attributes stay as they are. Other files that name ISimulationDataRepository from outside EvaluationManager probably need the same fix. The real test here is that the assembly compiles and that SDR's type resolves to the EvaluationManager interface.